On the character-setting screen, applying a new filter rebuilds the character list, but the rebuild goes wrong. The old rows are still present under the same names while the new ones are created. The current selection and the viewed character stay as indexes into the old filtered list. After filtering, the list and the selection should line up correctly.

When the filter dialog returns with exec set to "1", the handler rebuilds the filter dictionaries. It then calls Destroy on every child of m_BaseListChar and calls CreateListChar. Destroy only takes effect at the end of the frame, so while the new list is built, the old rows still sit under the same parent with the same names. Any lookup by name or child index can hit a stale row. On top of that, m_IdViewChar and m_IdSetChar are indexes into m_ListCharFilter. Once the filtered list changes, they point at the wrong character, or past the end of the list.

I'll keep the Destroy calls and also call DetachChildren, so the old rows leave the hierarchy right away. Before the rebuild I record the master_id of the viewed character, and I set m_IdSetChar to -1. After CreateListChar, I look that master_id up in the new m_ListCharFilter. If it has been filtered out, m_IdViewChar ends up negative. In that case I hide the skill-info, evolution and voice buttons and disable the btn_change EffectButton, so they can't act on a character that is missing. A test should filter out the viewed character and check that those controls are off, and also filter while keeping it and check that m_IdViewChar points to the same master_id.